The speech model card on the onboarding model step does not look like the same card in the settings screen. Under Mono it can also end up the wrong width, because the column sizes it itself. The card should match settings: a fixed width, the same padding and a light background.

Right now ModelStepControl creates the SpeechModelCard with only a top margin. Its size is left to the control's own AutoSize behaviour and the column layout. That is fragile. Judging by the AccountForm note, Mono's layout gives column-spanning rows no width, so the card can collapse or stretch. It also ends up unlike the settings version, which probably sets its width explicitly.

I'll follow what settings does and turn AutoSize off. I'll give the card a fixed size of 460×108, padding of 12 and a background of (248, 248, 248), and keep the existing margin. Fixing the size beats adding a MinimumSize on the column, because the card's look should be identical in both places. If the settings card's size changes later, this one has to follow, and it's worth checking that 460 fits the onboarding column. A test, or a visual check, should confirm the card keeps 460×108 after layout.